On the Control Setup screen, the player number button is supposed to let you see each player's controls. Stepping it to 2 should show player 2's gamepad buttons, since the title screen gives player 2 the second gamepad. Stepping back to 1 should show player 1's keyboard keys. This has to work reliably, and it needs an automated menu test so that it stays working.

The menu job tests drive the game through a scripted run. They click buttons, step frames and capture screens, then check displayed text with Shown, either by screen index or against the latest Screen. Job 8 is the player number stepper on the Control Setup page, and it has no test yet. Which device a player has depends on the title screen. The controller only assigns title controllers when returning to the main menu if SetTitleControllers is called there. So ReturnToMainMenu needs to call playerControl.SetTitleControllers before it opens the main menu. Otherwise player 2's device can be stale, and the setup page has nothing sensible to show for that player.

The test goes Settings, then ControlSetupButton, then PlayerNumButton, and takes a screen after a couple of frames. On that first screen it asserts that the text reads "2", that KeyboardControls is absent, and that KeyAttack and KeyInteract read "Right Trigger" and "A". It then clicks again and checks the final screen for "1", for no GamepadControls, and for "W" on KeyUp and "Left Mouse" on KeyAttack. Checking the absence of the other panel matters, because a stale panel left visible could otherwise pass unnoticed. The test also checks that the run's output has no exception.